In the background-styling script (class SetBackgroundStyle), the methods that decide which decorations appear each read Data.instance.SurvivalLevel into a local named isMonday. The name has nothing to do with what the flag means, so anyone reading AddHalos, AddGrass, AddCircusBackground or the other styling methods has to work out that "not Monday" really means "not a survival level." The local should be named after what it holds. This is a readability fix only: no level should look any different afterwards.

Each styling method in SetBackgroundStyle begins the same way. It reads Data.instance.SurvivalLevel into a bool called isMonday. When that bool is false, it goes on to choose cemetery, night or circus variants through the Unlock.IsCemeteryLevel, IsNightLevel and IsCircusLevel checks. The value is used correctly. Only the name is wrong, and it makes the guard !isMonday look like a calendar check when it is really "skip the themed decoration on survival levels." It is unclear why the name was chosen, but it clearly does not describe the data.

I'll rename the local to isSurvivalLevel in all five places where it appears. That covers AddHalos, AddGrass, AddCircusBackground and the two other methods that read the flag next to the night and cemetery checks. I'll update each if (!isMonday) guard at the same time. Another option is to drop the local and test Data.instance.SurvivalLevel directly in each condition. Keeping a local that matches the naming pattern of isCemeteryLevel, isNightLevel and isCircusLevel reads more consistently within each method, so I prefer that. Pulling the repeated read into a shared helper would reduce duplication, but it goes beyond a rename.

Each local is scoped to its own method, so nothing outside this class depends on the name. The assignment and the negation stay the same, so every branch behaves exactly as before. The one risk is missing a use, and the compiler would catch that as an undefined identifier. No new test is needed. Any existing checks that survival levels skip the halos, grass and circus backdrop should still pass unchanged.